The MBE web publish has two behaviours that nothing checks when it runs licensed. First, an empty template-file setting should mean "use no template", not "look for a file called nothing" and fail. Second, the section caps built for named views with clipping planes should reach the published component data, but must not stay on the views once a write has ended, whether it succeeded or failed. Without that, a failed publish could leave the document changed and a later write would start from stale caps. Both need tests so they cannot regress.

The test class already has a LicensedMBEWebFormat that overrides CreateHtmlFormat to return an HtmlFormat whose WriteLicensed is true. That HtmlFormat subclass is nested inside LicensedMBEWebFormat, so nothing else in the class can use it. I want it at class level next to the MBE subclass, so other tests, and probably the Publish helper, can reach it. The behaviour does not change: it still only overrides WriteLicensed. I only move it and split the doc comments so each type describes itself.

For the new test I need a document where section caps actually arise. I build a cube part with ProductBuilder, place it under a new root assembly, create a named view "Cut" with one clipping plane through z = 1 and rebuild the occurrence tree. The option key for the template is the full MBEWebFormat.TemplateFile name. I keep it as a local constant so both writes use exactly the same key. On the first write I pass it as an empty string. That must publish, and the component files, read as UTF-8, should contain "Section cap of Cube". This shows the caps were generated and exported, and that the empty string was not treated as a path. Afterwards view.SectionCapGeometry must be empty, so the caps are temporary additions to the view that the write takes away again.

The second write covers the failure path. I point the template at a file that does not exist under the temp folder and supply the server settings the format needs: base URL, user and the encrypted password from Connection(). Then I call WriteDocument on LicensedMBEWebFormat directly and expect Success to be false. This probably fails on the missing template. I should check that the caps are already in place by the time it fails, because otherwise the assertion proves less. Whatever the exact point, SectionCapGeometry must again be empty afterwards. If the write does not yet clear the caps on every exit, the cleanup has to move to a finally-style path around the whole write, not sit only at the end of the success path. I still need to look at that.

Edge cases worth keeping in mind: a whitespace-only template value probably ought to count as "no template" too, but I will only assert the empty case here. I also reuse the same document for both writes on purpose, so that anything left over from the first write would show up in the second. The test name states both claims, the empty template and caps removed after every write, so a failure points straight at which one broke.